The customs office code property rejects valid codes. Only a two-digit code passes validation, while correct five- and eight-digit codes fail. Exactly 2, 5 or 8 digits should be accepted and any other length rejected, so that real customs office codes can be entered.

The `CustomsOfficeCode` property is validated with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". `RegularExpressionAttribute` runs a single `Regex.Match` and accepts only when that match starts at index 0 and covers the whole string. The pattern has no anchors and its alternatives are tried left to right. For "12345" the first alternative already succeeds on "12", so the match has length 2 and the value is rejected. The same happens to eight-digit codes. Reordering the alternatives, longest first, would make those pass, but it would still lean on how the attribute compares match lengths.

Instead I wrap the alternation in a non-capturing group and anchor it with ^ and $. The end anchor makes the engine backtrack into the 5- and 8-digit alternatives, so the pattern expresses the rule on its own. The existing comment already states this intent. A test should check that "12", "12345" and "12345678" validate, and that "123", "1234567" and "123456789" fail. Empty and null values are probably left to other checks and are worth a look.